The nested helper that raises RestMessageReceived on the thread pool has meaningless member names, so it is hard to read and review the event-raising path. Give it and its members descriptive names, and keep behaviour exactly the same.

RaiseRestMessageReceived builds an instance of a private sealed nested class, ABHNCNOEHCIEEEAGKIKCHOGGMPPJINDIAAPC. It stores the processor in a field called gd, along with the data and a snapshot of the RestMessageReceived handler. When the handler is non-null, it queues the instance's method GMGFJGCFMMIIIPEGDFKEKBDJIIFCMGMHEEGC on the ThreadPool, and that method invokes the handler with the processor as sender. The behaviour is fine, but the names say nothing. I'll rename the class to RestMessageReceivedClosure, gd to sender and the method to Raise. That matches what each one does.

I'm not turning this into a lambda or inlining it. A plain rename keeps the change mechanical and behaviour-neutral. The null check, which drops data when there are no subscribers, and the handler snapshot both stay as they are. RaiseRestMessageReceived must be updated at the same time. The next nested class, OBJHMKGFFLJONPCCAOHEEIJGGIOEKOCCODPJ, probably needs the same treatment later. A test should confirm that subscribers still receive the data with the Processor as sender.